The popup's cancel button is wired to a close command that the popup itself never keeps. That means bindings and callers cannot get at it the way they can with Yes and No. Expose cancel on the popup like the other buttons. It should still close the popup with no parameter, so the result stays null.

Right now the factory sets up Yes and No through InitializeCommand on properties the popup owns. Cancel is handled differently. It builds a throwaway CommandView around popup.CloseCommand.Model and initializes that, so the configured cancel settings live on an object nobody can reach afterwards. XAML cannot bind to it, and code cannot inspect it. I'll add a Cancel property that follows the same lazy pattern as No. The getter creates a CommandView from this.CloseCommand.Model on first access. The setter goes through UpdatePropertyValue("Cancel", ...) so change notification works. Then the factory initializes popup.Cancel in place of the temporary view.

Because the command is still backed by CloseCommand's model and carries no parameter, closing via cancel still yields a null result. A test should check three things: popup.Cancel is not null, the same instance comes back on every read, and the cancel configuration from the factory ends up on it. Any XAML templates that should show the button probably need binding to Cancel, and that still needs a look.